The caption for 0–10 V and PWM valves in the HVAC extension does not show the valve type that is configured. It should show that type, taken from the device's valve configuration for the channel and valve index, as soon as the view model exists.

Right now Valve010ViewModel reads the Valve10VConfiguration in its own constructor body and stores ValveType in a get-only auto-property. The comment I'm adding says the base constructor renders the valve type into the caption before this constructor runs. That means RenderValveType reads ValveType while it still holds its default value, and the caption shows the wrong type. ValvePwmViewModel has the same pattern with ValvePwmType, so both need fixing.

Moving the assignment earlier in the derived constructor won't help, because the base constructor always runs first. Adding an initialization hook to ValveViewModelBase would touch every valve type. I'll make the property computed, reading through Device, Channel and ValveIndex. This assumes the base sets those before it renders the caption, which I need to check. The cast and the two ElementAt lookups now run on every read instead of once, which is acceptable. It also means later changes to the configuration show up in the property. A test should build each view model with a non-default type and assert that the caption contains it.